The main menu cannot be loaded as a scene today. The scene registry only knows the flight scenes, so "load Menu" has nothing to build. That leaves the menu's behaviour untestable: its panels, option toggles, map loading, ads panel and quit buttons. A "Menu" scene is wanted, built with what the menu script expects to find.

Register currently lists only the FreeFlight variants and the other flight scenes, so any attempt to load "Menu" fails. The menu script, Menu46, sits on an object that also carries an AudioSource and menuawake. It expects its panels, texts and sprites to be wired: KMtext, StarNbLabel, the background sprites, the option toggles, the loading widgets and BtGo. The Fill helper should populate all of that. Besides the menu itself, the scene needs a "Player" object for the menu model, a "ClicButton" object with an AudioSource for the click sound, and a consent panel driven by PersonalisationManager.

I'll build the scene in a Menu builder, using the same Make and Fill helpers the flight scenes use. The only thing I wire by hand is IASi6, which gets a GUITexture child. The real scene's inactive objects have to start inactive here too: selectlevelPanel, chooseUI, and the consent toggle and labels. Otherwise the tests would see panels the game keeps hidden.

Tests should check several things:
- the texts set on start
- panel switches and their background sprites
- the ads panel on every second return
- async map loading and the delayed Go button
- the quit and rate calls
- the sound and left-hand prefs